The code that fills in the VAT return figures no longer builds against the current shared libraries. Reading open items (partite aperte) for an entity now expects one more argument. The updates to the VAT figures no longer hand back a result that can be thrown away. A neighbouring file also fails to resolve `Varie` unambiguously. I want the project compiling again with exactly the same figures as before: non-deductible taxable amounts, travel-agency purchase totals, and cash-basis VAT taken from the open items of the current and previous year.

Today this class runs through the rows for the financial year and calls `AggiornaDatiModiva` for each matching `Vociredditiesercizio`, passing the row position, the amount and 0. Every call discards the return value with `_ =`. For cash-basis VAT it also loads open items twice through `PartiteAperte.LeggiPartite(0, itema.Id)`. It then filters the result in memory on `Esercizio` and on `Esercizio - 1`. The surrounding code and the figures it builds are fine. The problem is that the call sites no longer match the signatures they depend on.

`AggiornaDatiModiva` probably returns nothing now, and a discard assignment from a void call does not compile. So the fix is to call it as a plain statement at the three places it is used. Nothing read its result, so behaviour does not change. `LeggiPartite` now takes a third parameter. I pass `null` rather than invent a value. This call site wants every open item for the entity and narrows by year itself, so `null` fits. I still need to confirm in `LeggiPartite` that `null` means "no extra restriction". Otherwise the current-year and previous-year lists could quietly shrink and the cash-basis totals would drop. I could push the year filter into the new parameter instead. But I don't yet know what that parameter means, and the local `Where` already does the job, so I leave the filtering as it is.

Other files need the same care. One uses `Varie.CalcoloImposta` for ventilated amounts, and `Varie` now looks ambiguous. Qualifying it as `Libreria.Varie` settles which class is meant. Another file has a block of `using` directives for namespaces it no longer needs, such as `Libreria.PartiteAperte`, `Controlli.FinestraModificaBilanci` and the anagrafica user controls. Those can go, provided nothing left in that file still depends on them. Other callers of `LeggiPartite` or `AggiornaDatiModiva` in the project probably need the same adjustment, and I'll search for them.

A test should check that, for a given entity and year, the imponibile values written through `AggiornaDatiModiva` match what the code produced before. That covers the non-deductible taxable path, the travel-agency purchase path and the plain taxable path. It should also pin down that the cash-basis totals for the current and previous year are unchanged with `null` as the new argument.